When exporting Android chats, attachments sometimes end up with the wrong file name or extension. An application or text attachment can inherit the extension of an earlier attachment in the same message. A GIF is saved under another attachment's name, or the export crashes when no attachment has an empty AText. Each attachment should be named from its own data.

Inside the per-attachment loop, attFile is declared outside the loop and only assigned in the type branches. Image, GIF and other handled types set it, but text and application types never do. So when savePath has no extension, the default-extension step appends whatever attFile holds from the previous attachment. The GIF branch also builds savePath from p.Attachment.FirstOrDefault(j => j.AText == ""). That can pick some other attachment, and it throws a null reference when none matches. Meanwhile the current att is in hand the whole time.

I'll reset attFile to empty at the top of each attachment, right after the null check. I'll also take the GIF path from att.ACl.GetAvailableFileName(), matching how APartName is later set to att.ACl. I'm resetting rather than giving text and application types their own extension because guessing an extension for them isn't wanted here. I'll update the comment to say those types add none.

Tests should cover a message with a GIF followed by an application attachment whose name has no extension, checking that no ".gif" is appended. They should also cover a message whose only GIF has a non-empty AText, checking it exports without throwing.